A menu window that is sent back to TransitionOn while it is still transitioning off gets its body rebuilt and added to physics again, and assigning Hidden repeatedly removes it from physics and logs every time. Setup should happen only when coming back from Hidden, and teardown only once on entering Hidden.

Right now the WindowState setter runs Setup and AddToPhysics whenever the new state is TransitionOn and the old one is neither TransitionOn nor Active. That covers TransitionOff as well as Hidden. A window turned back on partway through closing still has its body in physics, so rebuilding it there probably leaves a duplicate or a stale body. The Hidden branch checks only the new value, so every assignment of Hidden calls RemoveFromPhysics and prints the message again, even when the window is already hidden.

I'll make both branches depend on the transition. Setup and AddToPhysics will run only when the previous state was Hidden. RemoveFromPhysics will run only when the state changes into Hidden. I'm choosing this over a list of states to exclude, because the body exists exactly between leaving Hidden and re-entering it, and the checks should follow that. With this rule, TransitionOff back to TransitionOn keeps the existing body.

I still need to check the initial value of WindowStatePrivate. If it is not Hidden, the first TransitionOn would never build the body. Tests should cover these cases:
- Hidden to TransitionOn calls Setup once.
- Repeated TransitionOn and TransitionOff to TransitionOn do not rebuild the body.
- Assigning Hidden twice removes the body once.